ScriptRunnerControl keeps its own hand-written list of internal fields for every named element of its window (the menu items, grid, labels T0–T13, buttons, check boxes and so on). ScriptRunnerControl.xaml also names these elements, so the same members end up declared in two places. The control should take its named elements from the XAML markup alone, so there is one source for them and it builds cleanly. Imports the file no longer needs should go. The note on the event-wiring method should say that it runs after the markup's elements are assigned.

Right now the code-behind of ScriptRunnerControl declares about seventy internal fields by hand, from gmain and mainMenu through dtgScriptRad, txtJson, the T0–T13 labels, TMenuDown/TMenuUp, editLabel, Help and OpenInRunner. The wiring method's summary says to call it "after every field above has been assigned", which treats this file as the owner of those references. The class is already declared partial and derives from UserControl. So the markup is meant to supply these elements.

When the XAML is compiled with its x:Class pointing at MelvaVex.ScriptRunnerControl, the generated partial half declares a field for every x:Name. Those fields have the same names as the hand-written ones, which is probably a duplicate-member error. Even if it were not, there would be two lists to keep in step. The hand-written fields serve no purpose once InitializeComponent assigns them, so I am dropping the whole block rather than keeping it.

I considered two other routes and rejected both. One is to strip the x:Name attributes from the markup and fill the fields through FindName. That brings back the same double bookkeeping, and a mistyped name would give a null at runtime instead of a compile error. The other is to keep the fields and stop compiling the XAML as a page, which throws away the designer-generated wiring that InitializeComponent provides.

The edge cases sit in the wiring method's contract. It must be called exactly once, because each += stacks another subscription. A null element makes it throw partway through, leaving only the earlier handlers attached. The new wording therefore says to call it after InitializeComponent has assigned the named elements of ScriptRunnerControl.xaml. I still need to check that the constructor calls InitializeComponent before the wiring method and that nothing else calls the wiring method a second time. I also need to confirm that every name the file uses exists in the markup with a matching element type. In particular dtgScriptRad must be a RadGridView and txtJson a RadSyntaxEditor, because otherwise code that relies on those types breaks. Generated fields default to internal, as the hand-written ones were, so any other class reaching into these members should still compile, though that deserves a look too.

I am also removing the using directives for the Telerik file-dialog, spreadsheet chart enum and drag-drop namespaces. I am removing the static imports of DJCore.DJJson, MelvaVex.Misc.Constructs, MelvaVex.Misc.Lists, DJLib.CSVUtils, DJLib.Functions and DJLib.LineDataSet as well. They appear unused here, or may no longer resolve. Static imports are the risky ones, because a bare helper call elsewhere in the file could depend on them silently. I will let the compiler confirm that nothing in the rest of the file relied on them and restore any one it flags. The remaining usings for Parquet, Telerik controls, GridView, Telerik data and the aliases stay as they are.

For tests, the build itself is the first check, with no duplicate members and no unresolved names. Beyond that, I want a test that constructs the control and checks two things. First, after construction every element the wiring method touches is non-null. Second, once the method has run, a single event such as a click on btnRun or a menu item reaches its handler exactly once. That pins down both the "after InitializeComponent" ordering and the "call once" rule the comment describes.